The settings panel's code is hard to read because of unclear names. Every method that reads or writes the current configuration keeps it in a local called `tmp`, which says nothing about what it holds. The handler for the "Import" label, which opens the custom image editor, is named `button4_Click`, although no button is involved. The wanted result is names that match what they refer to, so that later maintenance is easier. Behaviour must stay exactly as it is. Related files in the project get the same kind of naming clean-up.

The panel has four places that fetch the configuration singleton through `CurrentConfig.Instance()` into a local named `tmp`. `ReloadConfigs` copies `SelectedStyle`, `SelectedSizes`, `SelectedColor` and `Profile` out of it. `Apply` writes those three selections back and calls `Save`. The two profile-selector handlers set `Profile` to 0 or 1, call `ReloadConfigs`, save, and then `Apply`. In each case the object is the live configuration, not a temporary copy, so `tmp` is misleading. I'll rename it to `config`. That is purely local and changes nothing about how the singleton is reached or saved.

The second oddity is `button4_Click`. It is wired in the designer section to `label4.Click`, and `label4` is the control whose text is "Import" and whose tag is "Myriad_Regular_4". The name probably comes from an earlier control that no longer fits. I'll rename it to `label4_Click` so it follows the usual designer convention for the control that raises the event. A more descriptive name such as one about importing would also work. Staying with the control-based pattern keeps it consistent with how the designer names handlers, and it will not surprise anyone regenerating the form.

The rename of the handler has to change in two places at once: the method declaration and the `EventHandler` subscription in the initialization code. Otherwise the form will not compile. I still need a quick search for any other reference to `button4_Click`, such as a designer partial or resource, to be sure nothing else subscribes by that name. The `config` locals are scoped to each method, so they cannot clash with fields. I should still check that the panel has no field already called `config` that a local would shadow confusingly.

There is no behaviour to test here. The check is that the project builds and that a manual pass gives the same results as before. Clicking "Import" should still open the image editor modally. Switching profiles should still reload and apply the stored selections.